Navigation started from a view model can push the new page onto the wrong stack. With several navigation stacks, for example one per tab, it always goes to the last NavigationPage among the currently visible pages, even when the calling page lives in another tab. Pages should open in the NavigationPage that holds the page whose view model asked for the navigation, the way Prism does it.

Today, for a non-modal push, NavigationService takes `vorige.OfType<NavigationPage>().LastOrDefault()`. That is only the last NavigationPage among the pages it collected as visible. The service has no idea which page it is serving, so a view model in a background tab can end up pushing into the tab that is currently shown. I want the service to know its page. The natural place to set that is where the page is created and `container.Resolve(vmType)` becomes its BindingContext. If the view model is a SimpleViewModelBase whose Services.UI.NavigationService is this same NavigationService type, I store the page on that instance.

When navigating, I prefer `pagina?.Parent as NavigationPage` and fall back to the old lookup. If that navigation page is not in `vorige` (an unselected tab, say), I rebuild `vorige` from `Zichtbaar(navigatiePagina)`, so the rest of the method works on the right stack. This only works if each view model gets its own service instance, not a shared one; I still need to check that in the container registration.

Because Initialize runs after the page got its view model, code that reads view model properties too early may see null. The pincode page subscription needs a null filter. LoginViewModel should stop starting a second login when a stored account signs in through Initialize.

A test should check that navigating from a page in a non-selected tab pushes onto that tab's NavigationPage. It should also check that when the page has no NavigationPage parent, the old fallback still applies.